Loading and saving a STEP import request must keep resolving file paths the same way: relative names against the request file's folder, and the save folder created if missing. This has to hold once another type named `Path` becomes visible here, so the bare name stops being ambiguous or binding to the wrong type.

`Load` and `Save` call `Path.GetFullPath` and `Path.GetDirectoryName` by their simple name and rely on the usings to reach `System.IO.Path`. C# looks up a simple name in the enclosing namespaces before it checks using directives at file level. So a `Path` type that becomes reachable through the namespace probably wins, and these calls either fail to compile or bind to the wrong type. A file-level alias would probably lose to that type for the same reason. Renaming the other type reaches well beyond this file. Writing `System.IO.Path` at each call site is explicit and touches nothing else.

Behaviour must not change. `FileName` is still resolved against `GetDirectoryName` of the request path after `Validate`, and `Save` still creates the directory before the temp-file write. The STEP reader and writer need the same qualification. The rename of `genericEntity` in the writer probably avoids a similar clash, though that is unclear. A test should pin that `Load` resolves a relative `FileName` against the request file's folder, not the working directory.